Photoshop layers from grayscale documents, with one colour channel or a second alpha channel, come out as empty or wrong bitmaps. Only colour layers show up properly now. Grayscale layers should show as gray pixels, using their alpha channel if they have one, so grayscale files preview correctly.

The layer-to-bitmap code unpacks per-channel data from `datas[channel, pixel]` into 32-bit ARGB through `bitmapData.Scan0`. Only the channel counts handled by the existing branch get written, probably the colour cases of three or more channels. A grayscale layer matches no branch, so the bitmap is locked and unlocked with nothing written to it. Rather than pad the data out to fake RGB channels, I add a fallback branch for `ChannelCount >= 1`. It reuses channel 0 for red, green and blue. When `ChannelCount == 2` it takes alpha from channel 1; otherwise alpha is 0xff, fully opaque.

The merged-image path has a related fault. It copies the planar red, green and blue data straight into a 24bpp bitmap, so it needs its own rewrite: interleave each row as blue, green, red and write it at the stride. Tests should check that a one-channel layer gives opaque pixels with R=G=B, that a two-channel layer keeps the second channel as alpha, and that colour layers are unchanged.